Copies of our typed lookup tables, such as freight company, made by DataTable.Clone, do not work through the typed accessors. Rows built in a copy, for example by DataSetUtil.CloneOriginalDataRow, read and write the wrong columns. Cloned tables should act like originals for every typed DataSet.

FreightCompanyDataTable keeps its columns in the fields columnFreightCompanyID, columnFreightCompanyDescription and columnFreightCompanyActive. The constructor sets them and makes columnFreightCompanyID the primary key, and the typed row accessors probably go through these fields. DataTable.Clone creates a new instance and builds fresh DataColumn objects for it. Nothing points the copy's fields at those new columns, so they probably still refer to the source table's columns. When DataSetUtil.CloneOriginalDataRow creates rows in such a copy, the typed properties then index the row with a column from another table. That fails or touches the wrong data.

I'll override Clone to call the base, cast the result, and run a Friend InitVars that looks up each field in the copy's own Columns by name. I don't want to rebuild the columns by hand, because the base already copies the schema and constraints. The same fix belongs in every typed table: Cypher (its odd field name columnCyhperType has to match exactly), Specie, ProductPackaging, Suburb, CompanyStatus, UnitOfMeasure, OrdersLocation, ProductArea and Vehicle. A test should clone each table, add a row through the typed accessors, and check that each field belongs to the clone's Columns and not to the source table's.